The command classes build their AppCmdData with named arguments spelled differently in each file (commandName/shortUserMessage, agentID/commandVerb, cmdName/cmdActionVerb and so on). They also pass server methods to CallServiceAsync as method groups. All of this should follow one consistent convention, so the document-update commands, including add-person, compile and read alike.

The add-person command currently passes `um => um.UpdateDocumentAddPerson` to CallServiceAsync, which hands back a method group for the helper to invoke. Its static AppCmdData is built with commandName, shortUserMessage, mediumUserMessage, longUserMessage, executionInProgressUserMessage and executionDoneUserMessage. Sibling commands use other spellings for the same six slots. The remove-person command already calls with `(um, p) => um.UpdateDocumentRemovePerson(p)`, so that two-parameter form is probably what CallServiceAsync expects now. I'll switch the call to `(um, p) => um.UpdateDocumentAddPerson(p)` and rename the arguments to actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. The values stay the same: "DocumentUpdate", the shared save verb and messages, and this command's own name and description.

Named arguments bind by name, so I map each slot by meaning and not by position. The id goes to actionId, the verb to cmdVerb, the medium message to cmdName, and the long message to cmdExplanation. A mismatch there would be a compile error or a swapped label, and I don't want either. The other document commands and the person-location relation command need the same treatment. Any further callers of the AppCmdData constructor still need a look. A build confirms the binding. A test should check that this command still reports actionId "DocumentUpdate" and forwards requestData to UpdateDocumentAddPerson.